When a miter plate is placed without the double-plate option, only one plate is created. Even so, the other beam is still cut back as if it carried that plate, so it ends short of the joint. It should keep its own length up to the joint, and only the beam that carries the plate should be shortened.

Today, after placing the plates, the connection code trims both beams. The first beam gets geometry.First's length and end. For the second beam it falls back to geometry.Second ?? geometry.First, so with no second placement it reuses the first placement's NewBeamLengthCm and ShortenAtStart. Those figures were computed for the first beam's side of the mitre, so the second beam ends up trimmed to numbers that have nothing to do with it. The fix is to set the second beam's length only when geometry.Second exists, using that placement's own values. Otherwise the beam is left alone. I could instead compute a "touch the joint" length for it, but with a single plate the beam already reaches the joint, so doing nothing is correct and simpler. The comment above the plate placement that says both beams are trimmed has to be corrected too.

The double-plate geometry is changing alongside this. The second plate now sits against the joint with only the gap between the plates, and the bolts grip both plates plus the gap. A test should pin down both cases. For a single plate, the plated column ends 10·√2 mm short on a 45° mitre while the other beam keeps 4000 mm. For a double plate with a 2 mm gap, the plates are 2 mm apart, the column is shortened by 12·√2 mm, and the beam by 10·√2 mm.